The cube primitive no longer builds against XNA 4.0: its index buffer is still created the way earlier XNA versions allowed. Its textured draw also interprets its count argument differently from how the maps use it. The maps pass their total building count and keep buildings ahead of the trees in one shared list, but the method counts matching buildings and keeps scanning past them. It should build, and drawing should cover only the first count entries of the list.

The index buffer is built from typeof(ushort). XNA 4.0 takes an IndexElementSize for this, so I am switching to SixteenBits, which matches the ushort indices. Another class that uses 32-bit int indices is getting the same conversion to ThirtyTwoBits. DrawTextureVerts currently walks the whole list, skips entries whose type name differs from typeName, and stops only after drawing count matching buildings. A map like Hills sets numberOfBuildings to five: three base houses and two baracks, added before the trees. Each call for one type asks for up to five matches when there are only two or three. So the loop never hits its break and goes on through every tree entry.

I am changing the loop to index from zero while i is below both count and buildings.Count. It tests each entry's type name and draws the matches with their world matrix. The buildings.Count bound protects against a count larger than the list. This depends on every map adding its buildings before its trees and passing the building count, so the remaining maps need a check for both. I am updating the summary and adding a comment so the contract is clear. A test should use a mixed list with trees after the buildings. It should confirm that only matching types among the first count entries are drawn, that entries past count are never read, and that an oversized count does not throw.